The local lists that rebuild the player's hand after cards are played are named `temp` and `temp1`. Nothing in those names says which list holds the laizi wildcards that lead the new hand and which holds the ordinary cards still to be sorted. That makes this fiddly hand-refresh logic hard to follow. They should get descriptive names with no change in behaviour, in step with similar renames elsewhere.

In this method I walk `playerList` and skip the cards that were just played. Among the cards that are not skipped, any with `type == laizi+2` get marked via `setIsLaizi(true)` and go into `temp1`. Every other such card goes into `temp`. `temp` is ordered with `Common.setOrder` and appended to `temp1`. `temp1` then becomes the new contents of `playerList`, and its count is passed to `rePosition`. So `temp1` is really the new hand, and `temp` is the remaining ordinary cards. I'm renaming them `newHand` and `rest`.

A helper that returns the rebuilt hand would be tempting. But this is a pure readability pass, and moving code around would raise the risk of changing how `playerList` is cleared and refilled. So I only rename the two locals, and I must catch every use. That means the two `Add` calls, the `setOrder` call with `rest.Count-1`, the `AddRange`, the `foreach` that refills `playerList`, and the `rePosition` argument. The order of operations stays exactly as it is: laizi first, then the sorted rest.

A quick check is enough here. Play a hand containing laizi and confirm the laizi stay at the front. The remaining cards should keep the same order as before, and cards already played should not reappear.